In the statue plaza town (scene 110000005), walking up to another player's statue does nothing today. No interaction buttons appear, so there is no way to like the statue or look at whose it is. We want the statue to behave like a nearby player. When the hero approaches it, a like button and a view button should show. Liking sends a flower, and a popup confirms it. Viewing opens the player info window with that statue player's name, fighting power and lead pet. Statues are a main draw of the plaza, so they need to be usable.

The field tests already cover entering town, opening the world map, and teleporting to 110000005, where KKSceneDataMgr ends up holding two Temps for the statues. Approaching one of them produces no interaction buttons. That probably means the statue's character has no trigger volume the hero can enter. The prefab setup registers the PlayerName prefab's title texture and nothing for SelfPlayer's interaction range. I plan to use a prefab init on "Prefabs/Player/SelfPlayer". It finds Player/InteractionArea, tags it KKSceneDataMgr.Tag_OtherPlayer and gives it a trigger CapsuleCollider. Doing it at the prefab level means the self player, other players and statues all get the same area. I expect the statue's code to enlarge the radius, so I don't hardcode a size here. This is simpler than special-casing statues.

The flows behind the buttons also need a look. The like button sends request 1626 and shows the flower popup with ACTIVITY_TITLE_170. The view button uses the statue's player as the target of the 2014 info request. The info window then fills nameLabel, fightingLabel and the pet icon slot. Both buttons live under CityUIRoot/ChildRoot/Interaction. IntercationBtn2 must carry the "make_point" sprite when near a statue. Leaving the area and coming back must show the buttons again, because the view click comes after a re-entry.

The test should pin down the whole loop. It teleports to the plaza and waits for both statues to load. It walks toward one statue and asserts the like sprite, then clicks and waits for the popup text. It walks away and back, clicks view, and checks 小霞, 820 and PM_007 in the info window. The walk-away step guards against the buttons vanishing for good after the first interaction.